Static state in PopupTracker (the interstitial counter and the remove-ads and rate-us flags) and GameState's pause counter carries over from one simulated app start to the next. Tests then depend on their order, and each test has to clear these statics by hand. Every fresh start of the game harness should begin from the app's initial values.

Right now the Play constructor calls Host.Reset, picks or creates a save directory, points persistentDataPath at it and sets the debug flag. Statics that outlive a scene are left as they are. So the ServiceTests Level helper uses reflection to put interCounter back to 7 and showRemoveAds and showRateUs back to false. PlayTests clears showRateUs after level 15 so the next test is not hit by the rate-us popup. GameState.pauseCounter probably leaks the same way. The cause is that each Play models a new app launch, but the process and its statics are shared across launches.

I'll do the reset in the Play constructor, right after Host.Reset, and not in each test. That way no test can forget it. These PopupTracker fields are non-public statics, so I'll set them by reflection with NonPublic|Static. That is the same approach the tests use now, and it avoids widening the game's API. pauseCounter can be assigned directly. After that, the per-test resets come out. The level-15 case in PlayTests can then run first in its test without any cleanup, which checks that the next new Play starts clean. The initial values have to match what the game declares; that still needs a look whenever those fields change.